The ELSTER utilities still map application ids to their short prefixes using the old abbreviated names. Now that each application is named by its product, this mapping must use those names while every product keeps exactly the prefix it had before.

The switch over sTransmission.ApplicationId maps each application to a prefix. Default and fsw give an empty string, lsw gives "lg", ksw "bh", esw "qb" and vsw "qw". Anything else throws ArgumentOutOfRangeException. The application id enum probably now uses product names, so the old case labels no longer resolve. I keep the switch and rename each label in place: LogePro and BuhaPro return empty, LogeStd returns "lg", BuhaStd "bh", BueroEasy "qb" and Finanzmanager "qw". I could compute the prefix from the enum's numeric values or use a lookup table. The switch is better because it keeps each mapping explicit and keeps the throw for unknown values.

There is one edge case. Default used to return empty and now has no case of its own, so any leftover "no application" value would fall into the throw. I need to check whether the enum still has such a member and who passes it. The statistics code reads AppId through ApplicationIdConverter and now uses an ApplicationId alias. If that converter stores names, settings written under the old names may not read back, so it needs a look. A test should pin each product to its prefix and confirm that an out-of-range value throws.